Some comments run past the line width the rest of the code keeps. They sit above the two loops that walk a master entry's exception list after its occurrence count is decremented. They should be rewrapped with the same wording so they read cleanly in narrow editors and side-by-side reviews.

In both places where MasterDetailsLists[i].occurrenceCount is decremented, a comment explains why the loop can read exList.Count once into exceptionCount: it breaks straight after its single Remove, so it never indexes past the shortened list. The first line of each comment is longer than the for loop below it. I will move the break so "the loop" starts the next line, and let the rest flow from there. The words stay exactly as they are, and no code changes. The doc comment on the WebBrowser form class has the same overlong line, so I am rewrapping it the same way.

I could instead make the loop re-read exList.Count each pass, or walk it backwards, so the comment is no longer needed. That would change behaviour, though, and this task is only about formatting. No test is needed beyond confirming the build still compiles, because only comment text moves.